In the board-drawing code, the outer frame offsets are held in variables named `pres2` and `pres3`. The list of board emblem images is named `imageUrls`, even though it holds `SKImage?` objects and not URLs. These names make the frame and emblem drawing harder to read and review than it should be. A future editor could also be misled into treating the list as strings or links. The names should say what the values are: the horizontal and vertical frame offsets, and the images themselves. Rendering must stay exactly the same.

The frame-drawing part computes two values, a fifth of `CellWidth` and a fifth of `CellHeight`. It uses them to push the four outer frame lines outward from `GridLeft`, `GridTop`, `GridRight` and `GridBottom`. The comment above already explains that the frame sits a fifth of a cell outside the grid, but the names `pres2` and `pres3` say nothing about this. It is unclear what they meant. You have to read the division to learn that one is horizontal and one is vertical. I am renaming them `frameOffsetX` and `frameOffsetY`. That ties each to its axis and its purpose, and the four `AddLine` calls then read as a rectangle. Every use of each name has to change: the left and right edges subtract and add the X offset, and the top and bottom edges do the same with the Y offset. I need to keep exactly that pairing and not swap any.

I am not turning the frame into a helper or a rectangle call. That would change how lines are batched through `AddLine` and `FlushLines`, and the goal is only readability with identical output. The stroke width logic around it, `Math.Max(2, CellWidth / 20)` and the reset to 1, stays as is.

The second misleading name is `imageUrls`. It is a `List<SKImage?>` filled from `PieceImageCache.Instance.GetImage` with board image types such as `ChuJu` and `HaoJu`. It contains decoded images, not URLs. I am calling it `images`, which matches the local `image` read from it in the loop. Both places that reference it change together: the declaration and the indexed read `images[i]` inside the loop over `imageRectes`. The loop still pairs images and rectangles by index and skips nulls. I am leaving `imageRectes` alone to keep this change narrow, though its spelling is odd too. Both are locals, so no other file needs to change. Before finishing I should still search this file for any other leftover use of the old names.

Since nothing about behaviour changes, the best check is that the project compiles and that a rendered board matches the one drawn before. The frame should still sit offset from the grid edges by CellWidth/5 horizontally and CellHeight/5 vertically. The emblems should still land in the same rectangles, with null entries left blank.